Three relic tests — the hound, vengeance and gatherer relics — each repeat the same five-line setup. Each one looks the relic up by name in the loot data's divine relics list, acquires an instance, places it four units to the father's right, waits ten frames, and moves the father onto it. Copies like this drift apart, and every new relic test would add another. The setup should be written once and shared, so each test only names its relic. What each test does and checks must stay exactly as it is now.

Right now the hound, vengeance and gatherer tests each do the same thing inline. They call BootScene.Get on LootStaticDataContainer.sSingleton for the "divine_relics_prefab_handle_" list of GuidPrefabHandleAsset and Find the item whose name matches a literal. They call AcquireInstance on it and set the relic's position to the father's position plus Vector3.right * 4f. Then they run Engine.Frames(10) and set the father's position to the relic's position. Only the name string and the local variable's name (hound_item, vengeance_item, gatherer_item) differ between the copies. Whatever comes after that setup differs per test and is not part of the duplication.

The plan is a small private static helper in the test class. It takes the father and the relic name and runs those steps in the same order, with the same offset and the same ten-frame wait. I am keeping it as a plain static method next to the tests. A setup fixture or a parameterised test would not fit, because each test checks something different afterwards. The hound test checks the CombatPet's HFSM states. The vengeance test finds the FinishDoorComponent. The gatherer test finds the LootGathererPet's HFSMComponent. So only the relic pickup is shared.

Should the helper return the relic GameObject? No current caller uses it after moving the father, so a void return keeps things simple. Each test's own wait after the pickup stays in the test, because those waits differ: sixty frames in the hound test, ten in the other two. Folding any of them into the helper would change the timing of some test. The helper's frame count must also stay at exactly ten between spawning and stepping, because the pickup probably depends on the relic being settled first.

One edge case is a relic name that matches no item. Find would then return null, and AcquireInstance would throw inside the helper rather than in the test body. That is the same failure the tests have today, just one stack frame deeper. I do not add an explicit guard, since the tests are meant to fail loudly if the loot data changes. The generic type stays fully qualified as System.Collections.Generic.List, as it is in the current calls, so the file's using directives need no change.

No test's expectations change, so nothing new needs asserting. The check is that all three tests still behave as before. The hound's pet must still show up and bite the guards. The vengeance and gatherer tests must still reach their later checks. I will add a short comment on the helper saying it hands out the named relic beside the father, who then steps onto it, in the same style as the other comments in the file.